The transition-aware bounds helper in the ranked module is a local function nested inside one IL hook, so no other hook in the class can call it. Make it an ordinary class-level helper while keeping its behaviour unchanged.

Right now the IL hook moves the cursor forward one instruction and emits a delegate to TransitionAwareBounds, a static local function inside that hook. The function takes the Level and the room Rectangle. If the level is not transitioning, or we are not InRanked, it returns the room bounds unchanged. Otherwise it returns level.Session.MapData.Bounds. Because it is nested, it belongs to that one method. With generated maps, rooms can sit anywhere in the map, so other hooks will probably need the same "map-wide bounds during a ranked transition" rule. I don't want to copy the condition into each of them.

I'll move the function to a private static member of CelesteRankedModule and leave its body exactly as it is. Private is enough, since only this class needs it. EmitDelegate still receives the same static method, so the hook itself does not change. I'll keep the comment explaining the pass-through next to the function. A test should check three cases. During a ranked transition, the result is the map's bounds. When not transitioning, the room bounds come back unchanged. When transitioning outside ranked, the room bounds also come back unchanged.